In an Inno Setup script, the "add file" and "add folder" light-bulb actions on a [Files] section header appear inconsistently. The check that decides whether to offer them and the code that builds them compare the header text differently, one as bare FILES and one as [FILES], so the actions can be probed but never produced. Both paths should recognise the header the same way, and the actions should then insert correctly after the header.

Right now the matching routine takes the tag span's text, upper-cases it, and branches on `fromGet`. When the call is not from get, it accepts "FILES". When it is from get, it accepts "[FILES]". The comment claims the two call sites see different extents. But the tag span the classifier produces seems to be only the bare word, without the brackets. If so, the `fromGet` path never matches and no suggested actions are ever built. I want that checked against the tagger. If it holds, both branches should compare against "FILES".

That creates a second problem. The tracking span for AddFileSuggestedAction and AddFolderSuggestedAction is built from `extent.Span`. If that extent is only the word, insertion at the span's end lands before the closing bracket. I could widen the span by one character on each side, but that depends on exact bracket placement. Using the containing line's extent, taken from `extent.Span.Start`, covers the whole header line and keeps EdgeInclusive tracking. A test should check that actions are offered on a "[Files]" header, in any casing, and that inserted text lands after the closing bracket. The actions probably append relative to the span end, so that is worth confirming.